Changes to the Backup settings in system config do not take effect in the backup service until the service instance is rebuilt. Once an admin saves a wrong repository path, or corrects it afterwards, restic commands keep aiming at whichever repository was first resolved or last set through init. An admin who fixes a typo in the backup path today still sees snapshot listings and backups fail. Saved Backup keys should apply to the next restic command straight away, in both directions, so a corrected path works without a restart.

Right now GetConfig returns _currentConfig whenever it is non-null. It reads ExtraProperties from _configService only the first time, and then caches the result. InitRepositoryAsync sets _currentConfig before it runs init, and so does SetConfig. The effect is that after one successful resolution, or after any init call, the instance is locked to those settings, whatever the admin later saves under the Backup keys. The doc comments say this outright: GetConfig "never rereads system config".

The smallest fix is to drop the early return in GetConfig, so every call resolves from system config again. A mix is possible: watch for config changes, or let a config write clear _currentConfig. But every call already goes through GetConfig, and reading the settings is cheap next to starting a restic process. Watching would tie this class to the config service's change events, and I'd rather not add that. I'm keeping the _currentConfig field and the assignment in InitRepositoryAsync. Init itself still uses the config it is given, and I'm only rewriting the comments so they stop promising that the config stays active. One consequence needs a look: a config passed to InitRepositoryAsync or SetConfig but never saved to system config won't be used by later calls. Callers that depend on that probably have to persist the Backup keys first. I'll also fix the class header comment and the field summary.

The test should use a real local restic repo. Save Backup:Path pointing at it, init, and back up a small folder. Then save a nonexistent path and assert that GetSnapshotsAsync throws. Then save the correct path again and assert exactly one snapshot. This covers both directions, wrong then corrected, and that is the part the old caching broke. The test should skip when no restic binary is installed.